The battle record row prefab (an inactive "RecordItem" holding a "bg" sprite plus a BattleRecordListItem) is assembled twice: once for the reward dialog's record panel and again for the robot reward dialog's "records" list. Both copies should come from one definition so they cannot drift apart.

Right now the record panel builds its row inline. It creates an inactive "RecordItem" child under the panel and an active "bg" child holding a UISprite, adds BattleRecordListItem, and assigns the result to record.list.listItemPrefab. FurnishReward repeats those steps verbatim for the robot dialog's "records" list. If one copy gains a label or changes a name, the other silently falls behind. Both call sites are methods of the partial class MainUIScene, so they can share a static helper on the same class.

I'll move the construction into RecordRow(parent), which returns the row, and have each site assign its return value to its listItemPrefab. Each keeps its own parent, so the hierarchy stays the same: record.gameObject in one, reward.gameObject in the other. A test should confirm that both lists' prefabs are still inactive "RecordItem" objects under the correct parent, each with an active "bg" UISprite and a BattleRecordListItem.